The settings test points UNITY_PERSISTENT_DATA_PATH at a fresh temporary folder and never puts it back. That variable is process-wide, so every test that runs afterwards in the same process, such as the save-file and start-up tests, quietly uses the leftover temp folder instead of the location it expects. Results can then depend on test order. The test should leave the environment as it found it, even when one of its assertions fails. It also finds the host's placeholder asset hook by a string name through reflection, which is fragile and should become an ordinary reference.

Right now SettingsPersistAndLooseSavesMoveAside begins by calling Environment.SetEnvironmentVariable, which sets UNITY_PERSISTENT_DATA_PATH to a "settings-test-" folder under the temp path. It then writes a loose save, runs SaveManager.InitOnApplicationStart and round-trips the settings. Nothing ever resets the variable. Because environment variables belong to the whole process, any test that runs later and reads Application.persistentDataPath inherits that throwaway folder. Whether another test passes can therefore depend on whether this one ran first. A failed assertion partway through leaves things in the same state, since nothing cleans up on that path either.

My fix is to read the current value before overwriting it and to put the rest of the body inside try/finally, with the finally setting the variable back to what I read. The finally block matters here: if I only restored the value at the end of the method, the first failing Assert would skip the restore, and that is exactly when I most want the environment cleaned up. If the variable was unset to begin with, I get null back, and passing null to SetEnvironmentVariable removes the variable again, so the unset case restores correctly too. One thing I still need to check is whether Application.persistentDataPath re-reads the variable on each call or caches it after the first read. If it caches, restoring the variable would not be enough for later tests.

The other fix is how the test installs Resources.onMissingAsset. Today it calls typeof(Player).GetMethod("Placeholder", NonPublic | Static) and then CreateDelegate. If that method is ever renamed, GetMethod returns null and the test fails with a NullReferenceException that says nothing about the real cause, and the compiler cannot catch it ahead of time. The save-file test uses the same reflection line. I want both tests to use the method group Player.Placeholder directly, so a rename becomes a build error. This only works if Placeholder is visible to the test assembly, so I need to change its accessibility, or confirm that internals are already exposed to the tests, before this compiles. I am keeping ??= on both the hook and GlobalStateManager.msgp_options_compact, so that a value set up earlier by another test is not replaced.

I am deliberately leaving some things as they are. The temp directory itself stays on disk. Deleting it would be tidier, but it is unique per run and is not the cause of the cross-test interference. The static state that InitOnApplicationStart sets up is also out of scope. The rest of the test body is unchanged apart from its indentation inside the try block.

What this test pins down is still what it already checked: loose files in "save" move into LegacySaves_42, default settings read back the default shadowDistance, written values (123, "Ada") survive a round trip, and corrupt bytes at the settings path read back as null. The new guarantee is that when the test exits, UNITY_PERSISTENT_DATA_PATH holds whatever it held before, whether the test passes or fails.